In ParseCOBSFiles, a local variable named serialNum does not hold a serial number. It collects the error text for the charger being parsed, and a comment has to explain that it is "reused" for this. The name misleads anyone reading or changing the error-reporting path, especially since the loop's actual serial number is in `sn`. I want the variable named for what it holds, with no change to the error text built or to when it is reported.

Inside the per-charger loop, `serialNum` is reset to an empty string. If the parse returns a non-empty `err`, "This Input File:" plus the error and newlines is appended to it. Afterwards, if it is non-empty, "Charger Serial Number: " plus `sn` is put in front and the result is added to `strError`. So the variable is this charger's accumulated error message. The real serial number is the loop key `sn`, and the misleading name is why a comment now apologises for the reuse. Renaming the variable fixes the confusion at its source. Adding more comments would not. I'll call it `chargerError`, trim the comment to say it is non-empty only when the parse reported an error, and keep it declared at method scope and reset at the top of each iteration as it is now.

This is a pure rename. The concatenation order, the newlines, the non-empty check and the append to `strError` all stay the same, and `sn` is untouched. Nothing outside the method refers to a local, so no other code needs to change. I still need to check the parts of the loop I haven't read for any other use of `serialNum` and rename it too. A test should pin the `strError` text for a charger whose parse fails, and confirm that a clean charger adds nothing.